If a timed popup, such as the treasure-found message from a chest, closes while the level-complete screen is up, the game is pushed back into play. A second level-complete screen can then appear and the time played gets added twice. Closing a popup should leave the game state alone.

Right now, ExitScreen on this timed popup sets game.gameState to GameState.Play whenever a game was given, then calls base.ExitScreen. That is fine when the popup sits over normal play. But a chest popup can still be counting down when the level ends. When it expires underneath the level-complete screen, it forces Play back on. The level probably detects completion again, which stacks another LevelCompleteScreen and adds playedSeconds to timePlayed a second time.

I could check whether the current state is still Paused before restoring it. But the popup has no business owning the game state at all. Whoever changed the state should restore it. So ExitScreen just calls base.ExitScreen. I'll drop the game-state wording from the header comment, and the doc comment above ExitScreen goes with the null check. I still need to check that whatever opens these popups during normal play doesn't rely on them to resume play. The test should open a chest right before the exit, run past the popup's lifetime, and assert there is exactly one LevelCompleteScreen. It should also check that timePlayed grew by playedSeconds exactly once.